Before saving the module control XML, the tool copies the existing file to a timestamped backup beside it. The backup path is built with a hard-coded backslash separator, so it breaks on non-Windows systems. The backup should land in the right directory on any platform.

Right now, before `saved.Save(m_strModCtrlPath)`, the code copies the current file to a backup. It builds the backup path with `string.Format("{0}\\{1}_{2}.xml", ...)`, using the file's directory, its name without extension, and a `yyyyMMddHHmmss` timestamp. The literal backslash is the problem. Where the directory separator is `/`, the result is one filename containing a backslash rather than a file inside that directory. `Path.Combine` chooses the correct separator, so I keep `string.Format` only for the `name_timestamp.xml` part and let `Path.Combine` join it to the directory. The name and timestamp format stay exactly as they are.

One edge case: when `m_strModCtrlPath` has no directory part, `Path.GetDirectoryName` returns an empty string. The old code then produced a path starting with a separator. `Path.Combine` gives a plain relative name in the current directory, which seems more correct. Another file builds its backup path the same way, so I change it there too. A test should check that the backup sits in the same directory as the source file and has the expected name pattern.